The position-count enum members are being renamed across the project from spelled-out words (One, Two, Three, Four, Five) to numeric-style names (_1 through _5). This matches similar renames in other enums, such as NumberCountType and BuyKind. The service that maps position types to name arrays, and position names back to position types, still uses the old member names. It therefore no longer compiles against the updated enum. It needs to use the new names, and its behavior must stay the same.

This service does two things. First, it picks a name array for a PositionType: positionNameArray_1 through positionNameArray_5 from ConstEntity, or null for NONE or anything outside one to five. Second, it turns a position name into a PositionType. Explicit labels map directly: 前二/后二 give Two, 前三/中三/后三 give Three, 前四/后四 give Four, and 五星 gives Five. If no label matches, a length rule applies, with one to five characters mapping to One through Five and anything else returning NONE. Every use refers to the old member names, which no longer exist once the enum is renamed. That is why the file needs to change.

The fix is a mechanical rename of each reference: One becomes _1, and likewise through Five and _5. NONE keeps its name. I'm not adding casts from integers or replacing the if-chains with a switch or a lookup. A one-for-one rename keeps the comparison order and branches exactly as they are, so the label checks still run before the length fallback, and the null result for unhandled types is preserved. Sibling services that map position IDs, build file paths and compute compare numbers need the same rename. Any other references across the project still need a search, including UI code and serialized configuration. Those could break at runtime rather than at compile time if they parse the enum by its string name.

A test should check that each labeled name (前二, 中三, 后四, 五星) and each length from one to five maps to the expected _n member. It should also check that a name of length zero or six returns NONE. For the array selection, it should check that each _n returns the matching positionNameArray_n and that NONE yields a null array.